When the approval list of rebate programs is sorted or reordered, opening the focused row can show the wrong program's details. The program that opens should always be the one the user has highlighted in the grid, whatever the grid's sort order. Otherwise approvers may review or act on the wrong rebate program.

Right now both handlers that open POS356_3 take the program id from g_DTO_ListRebateDuyet by indexing it directly with gv_RebateDuyet.FocusedRowHandle. A row handle is the grid's visual position, not the position in the bound list. The two only match while the view is in the list's own order. Once the user sorts by a column, the handle points to another element, and f_Load_FormPOS356_1 gets a different id. The comment above the first lookup even states that the id comes from the list at the FocusedRowHandle index, so this mismatch was built into the design.

I'll convert the handle with GetDataSourceRowIndex before indexing, in both places. That keeps the existing list-based lookup. The other route would be to read the id straight from the focused row's grid cell through GetRowCellValue. That depends on an id column being bound in the view, which I'd still need to check, so I'll keep indexing the list. I'll also reword the comment.

Edge cases: with no rows, or with a group row focused, the handle has no data-source index. The lookup then probably fails and falls into the existing catch, as it does today. A test should sort the grid, focus a row that isn't in its original position, and check that the id passed matches that row.